Mail messages that go through SerializableMailMessage do not always come back out correctly. A MailMessage with no From address cannot be wrapped at all. When GetMailMessage fails partway through, the caller silently gets back a disposed, half-built message and never sees the error. GetSerializableMailMessage accepts any byte array: given bytes that hold some other object, it rebuilds whatever object those bytes describe and quietly returns null. I want a round trip that keeps a missing sender as null, lets conversion errors reach the caller, and rejects payloads that are not a serialized mail message with a clear error.

The SerializableMailMessage constructor always passes mailMessage.From to new SerializableMailAddress. For a message with no sender, that probably throws before any other field is copied. I'll guard the call and store null, so an empty From survives the round trip. In GetMailMessage, the catch disposes the MailMessage, but execution then falls through to return mailMessage. Callers therefore get a disposed object and no exception. Disposing is still right, so I keep it and add a rethrow after it. A wrapper built from a null MailMessage should now surface as an exception from GetMailMessage.

GetSerializableMailMessage creates a plain BinaryFormatter and casts the result with "as". Any graph in the bytes gets fully materialised first, and a foreign object just turns into null. Checking the result type afterwards would be too late, because the objects already exist by then. Instead I give the formatter a SerializationBinder that resolves each type and accepts only what GetByteArray actually writes. That means the classes in this namespace, any System.Text type, enums, primitives, string, MemoryStream, and arrays or System.Collections.Generic types built from those. Anything else raises a SerializationException. Generic arguments and array element types are checked recursively. A non-generic ArrayList lives in System.Collections, so it is refused. The checks on generic arguments use LINQ's All, so I need to confirm System.Linq is imported.

I should look again at what GetByteArray stores for attachments and views, to be sure nothing legitimate falls outside this list. Tests should pin four things. A message with no From comes back with a null From. GetMailMessage on a wrapper of null throws. An ArrayList serialized with BinaryFormatter is rejected with SerializationException. The existing full round trip still passes.